The starter only works on Windows: it looks for the server as a hard-coded "LanriNor.Web.Starter.exe" and reads its version from that file. On Linux or macOS there is no .exe, so it cannot find, start or version the server. It should work on those systems too.

Right now serverPath is serverDir joined with the fixed name "LanriNor.Web.Starter.exe". GetServerVersion repeats that path and reads FileVersionInfo from it. Off Windows the native launcher has no ".exe" suffix, so the path is wrong there. getServerProcess searches by Path.GetFileNameWithoutExtension(serverPath), but starting the self-hosted server uses serverPath directly, so that breaks with it. I will build serverPath from SYS.serverDllName and add ".exe" only when OperatingSystem.IsWindows(). That gives one name source, not a second literal. The process-name lookup keeps working on both systems because it drops the extension anyway.

For the version, I will read the managed "LanriNor.Web.Starter.dll" in installDir rather than the launcher. That dll exists on every platform, so there is no per-OS branch. I still need to check whether that file is really the one whose version should be shown. Also, installDir and serverDir differ when LanriNor__ServerDir is set, so in that case the version may not come from the server folder.

Tests should check that serverPath has ".exe" on Windows and no suffix elsewhere. They should also check that GetServerVersion finds its file on both systems. Windows-only parts such as the HKLM Run key in setAutoStart have their own OS guard.